The COM server entry that is written for the registered shell CLSID holds the path with doubled percent signs around systemroot. Windows cannot expand that variable, so the InProcServer32 default value never resolves to shell32.dll. It should expand to the real system path.

Under HKEY_CURRENT_USER\Software\Classes\CLSID\{GUID}, the code creates an InProcServer32 subkey. It writes its default value as a verbatim string, "%%systemroot%%\system32\shell32.dll", of kind ExpandString. The doubling looks like an escape for string.Format, but the value never goes through string.Format, and the old comment says as much: the doubled signs are stored as written. A REG_EXPAND_SZ reader looks for %name% pairs. With doubled signs it probably finds no valid variable, so the path never becomes the Windows directory and loading shell32.dll from this entry fails.

The fix is to write single percent signs, "%systemroot%\system32\shell32.dll", keeping RegistryValueKind.ExpandString so expansion happens when the value is read. I also update the comment so nobody "re-escapes" it later. I am not switching to a pre-expanded path with a plain string kind, because the expandable form matches how shell entries are normally stored. Other values in this method that use percent signs may need the same check. A test should read the value back unexpanded and assert it is exactly the single-percent string with kind ExpandString.